Several internal helper types that support the form code in the Elrevia.Vcl.Forms unit carry two-letter names: dn, dp, en, dm, ck, cl, es and ep. Nothing in a name says what the type holds. Someone reading SetFormStyle, SetWindowState, WMShowWindow, SetLayeredAttribs, ActionExecute, ActionUpdate or the MDI client setup has to look up each type to learn that it is a z-order table, a show-command table, a closure or a window wrapper. I want each helper to have a name that states its role, so the form code reads on its own. Behavior must not change.

Today the helpers are a set of small internal types, each with a doc comment that is the only clue to its role. dn holds HWND_STYLE, the not-topmost and topmost handles that SetFormStyle uses. dp holds the show commands SetWindowState picks by window state, and en holds the show commands WMShowWindow uses from saRestore on. dm holds the cUseAlpha and cUseColorKey flag pairs for SetLayeredAttribs. ck and cl are the closure structs that carry the TBasicAction for ActionExecute and ActionUpdate. es holds an FOwner handle and deals with popup windows whose recreation is queued in their own WM_DESTROY. ep is the THwndWrapper subclass that wraps the MDI client window beside its frame.

The problem is only readability. The names tell nothing, so every use site needs a trip to the definition. I name each type after what its doc comment already says. The tables become FormStyleZOrder, WindowStateShowCommands, ShowActionCommands and LayeredAttribFlags. The closures become ActionExecuteLocals and ActionUpdateLocals. es becomes PopupWindowDestroyer. ep becomes TMDIClientWrapper, with the T prefix because it is a real class in the THwndWrapper hierarchy. The other option, adding comments at each use site, would leave the names just as opaque and add text that can drift out of date.

I keep the member names (HWND_STYLE, ShowCommands, cUseAlpha, cUseColorKey, Action, FOwner, FFrame) and their values exactly as they are. That keeps the change to one thing and keeps the index order that callers depend on. The TUnitName attributes also stay as they are. The ep constructor has to be renamed along with its class.

Every reference elsewhere has to be updated too. That probably includes the TCustomForm partial files now being reorganized, such as the code around ShowModal and MDI child creation, along with any code that reads these tables or builds the closures. A search of the whole project for each old name should show what is left to change. The build is the main check. Beyond that, a test should confirm that SetFormStyle, SetWindowState and MDI frame creation behave as before, and that the table contents, such as the 1, 6, 3 show commands, still match by index.